In the report parameter form code, the local variable holding the "gaOptions" group area is spelled `crtlGroupArea` in both `AddCheckBox` and the three-argument `AddEditBox`. Every other control variable there uses the `ctrl` prefix (`ctrlCheckBox`, `ctrlEditBox`). The misspelling makes the code harder to read and search, so the name should be corrected to match the existing convention. Behaviour must not change.

Both `AddCheckBox` and the three-argument `AddEditBox` look up the "gaOptions" control with `FindControl`, cast it with `as GroupArea`, and store it in a local called `crtlGroupArea`. Each method then builds its control and calls `PositionedControls.AddControlRow` on that variable. The name is a transposition of the `ctrl` prefix that the neighbouring locals already use. A search for "ctrl" misses it, and readers stumble on it. I'll rename it to `ctrlGroupArea` in both methods. I'm only touching the declaration and its one use in each. The lookup, the cast and the call stay as they are, so the compiled behaviour is identical.

The variables are locals, so nothing outside these methods can refer to them. The rename needs no changes elsewhere in this file. I'll also fix a similar typo in a sibling viewer file, `isDPEHandlingVersionRexexExpression` → `isDPEHandlingVersionRegexExpression`. That one is a private const used only to build `_isDPEHandlingVersionRegex`, so renaming it there and at its one use is enough. The regex pattern stays the same.

No new test is needed beyond a clean build and the existing report-option rendering behaving as before. One thing the rename leaves alone: if "gaOptions" is not found, the `as` cast yields null and reading `PositionedControls` would throw, exactly as it does now.